The explanation builders that every explainer calls (Alvirio, HK RBC and others) use different names for the same optional argument. The list of output cells a step explains is called `stat`, `keys`, `references` or `output` depending on the overload or helper. The source text is sometimes `basis`, the regulation reference is sometimes `regulation`, a currency label is `currencyCode`, and a footnote is `detailNote`. Writing a new explainer means working out which spelling each method expects. I want one naming used everywhere, with no change to the explanations produced.

Today the Alvirio counterparty code passes the explained cells to both `b.Input` and the local `Derive` helper as `stat:`. It passes the local currency to `b.Input` as `currencyCode:`. Elsewhere the same idea goes by other names. The look-through section uses `keys:`, the concentration branch uses `references:`, and the HK RBC explainer writes `output:`, `basis:` and `regulation:`. `Derive` calls take `detailNote:`. These are all named arguments, so each call site is tied to whichever parameter name its overload or helper happens to declare. That is the inconsistency I want to remove.

I am settling on one vocabulary. `cells` names the output cells a step explains. `source` is the free-text origin, `reference` is the regulation, `unit` is the currency or unit label, and `note` is a footnote. I pick `unit` over keeping `currencyCode` because the argument is only a display label next to an amount, so a general name fits better. I considered keeping the old names as aliases through extra overloads and rejected it. Parallel overloads differing only in parameter names would keep both spellings alive. They also risk ambiguous overload resolution when a call supplies only the shared positional arguments. A clean rename is simpler, and the compiler reports every call site I miss.

What else has to change: the parameter declarations on the builder's `Input` overloads and on each explainer's `Derive` helper (the Alvirio partial and the `CanadaExplainerSupport` one the HK code uses) probably need renaming to match. Every explainer that calls them with named arguments has to follow, including files I am not touching in this pass. Positional calls need no change. For example, the concentration `Derive` call passes `cells` positionally, so that argument stays as it is. The concentration input becomes `cells: cells`, where the local list happens to share the new parameter name, and that is fine. I also need to check that the same option never ends up with two different names on two overloads, which is the situation that caused the drift.

Edge cases are mostly about binding. After the rename, a named argument that accidentally matches a different parameter on another overload could make the compiler silently pick that overload. This concerns `reference` versus the positional regulation slot, and `cells` on overloads where cells used to come last. So I will check which overload each touched call resolves to, not just that it compiles. Values and strings stay exactly as they are. Keys such as `alvirio.s.cp.ratio`, cell names such as `CollateralisationRatio` and `CounterpartyIndicativeCharge`, and the note texts are all unchanged, so rendered explanations should be identical.

For tests, a clean build proves the names line up, but it does not prove behaviour. I want a snapshot or assertion over generated explanations for representative items. These are a collateralised and an uncollateralised counterparty, an excluded or manual counterparty, an other liability with and without an FX rate, and an HK derivative. Each step should still carry the same cell keys, source text, regulation reference, unit label and footnote as before the rename. A missing or mis-bound cell list would show up as a cell that no longer gets an explanation.